Each test run loads the app's assemblies in a fresh load context, but SQLite-net is still loaded once and shared between runs. It keeps its table mappings by type name, so a later run's data access can hit mappings built for a previous run's types. Runs should stay isolated so that tests such as the update, open-module and dashboard jobs can run in one session.

RunContext is an AssemblyLoadContext whose Load override loads an assembly from AppContext.BaseDirectory, and only when the name is Device, folio-android or Mono.Android and the file exists. For any other name it returns null, which leaves SQLite-net to the default context, so every run shares one copy. Because SQLite-net keeps its table maps by type name, a second run's types, which share names with the first run's but are new Type objects from a new context, probably resolve to maps built for the old types. The fix is to add "SQLite-net" to the names RunContext loads itself. Each run then gets its own SQLite-net and its own maps. I prefer this to clearing SQLite-net's internal cache between runs, since that would depend on internals I'd rather not touch. The existing File.Exists check still applies: if the dll is missing, Load returns null and the default context supplies the assembly as it does now.

Assemblies that SQLite-net depends on still come from the default context. I need to check whether they hold state of their own that would also need isolating. I also update the class comment to say why SQLite-net is on the list.

As a test, I run several app jobs in one process, for example the update check, opening a module and the dashboard, each starting with AppRun.AtMain. Later jobs should reach their screens and read and write their data without errors.